When the camera stops answering status queries during an FPGA update's CRC check (for example, after its command link changes speed), the update form retries forever. The update never ends and the user never sees a result. The check should give up after a bounded number of attempts and report the update as failed. It should still report success when the camera answers.

Right now the CRC-check stage sets the message to FPGACheckCRCInProgress. It then loops with no bound, calling m_StCommDSP.GetCmdStatus every 500 ms and calling DoEvents between tries. It breaks only when the call returns eCommError.NoError, so a failing call is repeated and never reported. If the camera's command link moves to another speed while the data is sent, the status query never succeeds and the form hangs in that loop. I'll add a retry counter that starts at 1 and a constant of 60 calls. The loop breaks either on NoError or when the counter reaches the limit, which is about 30 seconds at 500 ms spacing. When it gives up, the last error falls through to the failure reporting that already follows the loop. I prefer this to adding a separate timeout path, because the existing error handling then reports the failure unchanged.

For the test, I'll keep the 4 MiB success case. I'll add a second run on the same form that hooks txtBoxMessage.TextChanged. When the text becomes FPGAUpdateInProgress, the hook appends "21 000F: 01" to the simulated camera.txt, which probably switches the link to 19200. Afterwards I'll put the register back to 2 with WriteCamera, so state doesn't leak into later tests. The test should assert that exactly FPGAUpdateFailedMessage is shown.